A CPU device raises its "EthernetConfiguration" change notification through its own separate PropertyChanged event instead of the one shared by all devices. Code or bindings that listen to a device's change notifications in the common way may therefore miss Ethernet configuration changes on the controller. Every device property change, including this one, should go through a single notification path.

Right now CpuDeviceObject declares INotifyPropertyChanged and its own PropertyChanged event on top of DeviceObject, and the EthernetConfiguration setter invokes that local handler by hand. If DeviceObject also exposes change notification, which the OnPropertyChanged helper I mean to call implies, the derived event hides the base one. A listener attached through the base type or the interface mapping may then be on a different event than the one the setter raises. I'll drop the interface declaration and the local event, drop the now-unused System.ComponentModel using, and have the setter call OnPropertyChanged("EthernetConfiguration"). I won't keep a second event alongside it.

I still need to check that DeviceObject implements INotifyPropertyChanged with an OnPropertyChanged(string) callable from subclasses, and add it if not. I also need to find anyone who subscribed specifically to CpuDeviceObject.PropertyChanged. A test should take a CpuDeviceObject held as DeviceObject, subscribe through INotifyPropertyChanged, set EthernetConfiguration, and assert that exactly one notification arrives, named "EthernetConfiguration" and with the object as sender. The test should also set the property with no subscribers and check that nothing throws.